When an older program's database is imported, each PV inverter's parallel-operation value comes out equal to its number of MPP trackers instead of its real parallel-operation setting. Imported inverters should carry the stored parallel-operation value so that imported systems behave as they did originally.

The inverter loader builds each inverter from the Products row, reading NighttimePower, TypicalWorkingEfficiency, DynamicEfficiencyEurope and so on by column name. For ParallelOperating, though, it reads NumberOfMppTrackers. The tracker count therefore ends up in the parallel-operation field. In the old schema the tracker count is a float column, so calling GetInt32 on it is probably also fragile. The Products table has its own int column, ParallelOperating, and the test comment says the battery systems already read parallel operation from it. The fix is to read that column by name with GetInt32. The tracker count stays wherever it is read for DC_InputCount.

The test builds a minimal old-style Products table holding one type-100 inverter whose values differ on purpose: tracker count 2.0 and ParallelOperating 1. It then asserts that DC_InputCount is 2.0 and ParallelOperating is 1, which pins the two fields to their own columns. It also creates the MPP and efficiency tables, because the loader queries them as well.